The Analog Devices decoders for the ADM 1021 A and ADM 1022 no longer build against the current I2C API library. The library has renamed its device-type and message-type enum members, and the old names these decoders use no longer exist. I want both decoders to compile again and to report the same devices, categories, register names and bit decoding as before. The two classes also sit outside the `analog` namespace that the ADM 1023 decoder already uses, and they should be moved into it so the vendor's decoders are grouped together.

The file holds a shared base for the ADM1021A/ADM1023 family and two sealed decoders, `Adm1021a` and `Adm1022`. Each decoder builds a `PlugInInterface.Device` from a vendor, a part name, a description, its address ranges and a `DeviceType`. Each also fills a `SmbMessageParser.Cmd2TypeMap` that maps command codes to a message type and a register name. `Adm1022` has one more dependency: a branch in its interrupt-status decoding checks whether `msg.Type` equals `SmbTracerMessage.MessageType.WriteByte`. If it does, the low bits are decoded one by one. Otherwise the lower nibble is shown as a single reserved field. The code uses `DeviceType.tempSensor`, `DeviceType.other`, `MessageType.ReadByte` and `WriteByte`, and all of these are old names.

The library now uses upper-case, prefixed names. The sibling decoders are moving the same way: MAX 1617 A and MAX 1619 change from `SmbSensor` to `DEVICE_TYPE_MONITOR_TEMPERATURE`, ADM 1023 changes from `HWM` to `DEVICE_TYPE_MONITOR_MISC`, and every command-map entry becomes `MessageType.BYTE`. Those files also replace `using brabevex.I2cApi.DotNet.PlugInInterface` with `using static`, so `PlugInInterface` and `SmbMessageParser` are now types rather than namespaces. This file spells every reference out in full as `brabevex.I2cApi.DotNet.…`, so it needs no using directives. A fully qualified name resolves the same way whether the container is a namespace or a class. Given that, I only rename the enum members and keep the long form, instead of adding `using static` and shortening everything. The long form is noisy, but switching style here would add risk without fixing anything.

The mapping needs care for each device. The ADM 1021 A is a temperature monitor that used `tempSensor`, so it maps to `DEVICE_TYPE_MONITOR_TEMPERATURE`, the same as the Maxim sensors. The ADM 1022 ("Temperature Monitor and Fan Control") was deliberately `other`, so I map it to `DEVICE_TYPE_MISC`. I could reclassify it as a monitor, like ADM 1023's `DEVICE_TYPE_MONITOR_MISC`, but that changes how the device is categorised, and this work should only restore the build. Every `ReadByte` entry becomes `BYTE`, and the codes and register names stay exactly as they are, including the repeated "Configuration" and "Conversion Rate" names on the write-address aliases. The tracer comparison is against a different enum, `SmbTracerMessage.MessageType`, not the parser one, so it becomes `WRITE_BYTE` there. If I confused the two enums, the code would either fail to compile or, worse, match the wrong value and always fall through to the reserved-nibble output.

Next, I wrap the file in `namespace analog { … }` so these classes sit beside the ADM 1023 decoder. That means one opening line at the top and one extra closing brace at the end of the file. The classes are `internal`, so nothing outside the assembly is affected. Any code in the plug-in that refers to `Adm1021a`, `Adm1022` or the shared base without a namespace, such as a registration list, still needs a look, because it will now need `analog` in scope.

The shared base comment says subclasses must set `m_formatter` before calling the helpers. Nothing here touches that order, so it stays as it is.

A test should confirm three things. First, `Adm1021a` reports `DEVICE_TYPE_MONITOR_TEMPERATURE` and `Adm1022` reports `DEVICE_TYPE_MISC`. Second, the command maps keep their codes: 0x00–0x0F plus 0xFE and 0xFF for the ADM 1021 A, and the twenty ADM 1022 codes from 0x13 to 0x4C, each with its current name and `BYTE` type. Third, for the ADM 1022 status decode, a `WRITE_BYTE` message produces the per-bit fields such as "Diode 2 Fault", and any other message type produces the single reserved field.